The item "new" mark code in ItemNewMarkManager is cluttered with redundant casts. Every config lookup result is explicitly cast to ItemInfo before it is checked or read, even though the lookup already returns that type. The goal is cleaner, easier-to-read filtering code that behaves exactly as it does now.

In the three loops over NewItems, I fetch itemInfo from ItemInfoParser.Get, null-check it, and then pass it to condition, compare its ItemType, or test it against the types collection. In each case the value is first wrapped in ((ItemInfo)itemInfo). The explicit cast is probably a no-op, because Get very likely already returns ItemInfo. That needs a quick check. If Get returns a base type, dropping the cast would not compile, and I would have to keep it. The same kind of cleanup is happening elsewhere in the codebase, for example the ItemPartInfo casts in ItemIconSkill, so this is part of a wider tidy-up.

I am only removing the casts, not restructuring the loops or caching the parser. That keeps behaviour identical: the itemInfo != null guard stays first, so missing config entries are still skipped, and the filter results are the same. No tests should change. If there are any, they should confirm that removal by predicate, lookup by a single type, and lookup by several types return the same indices as before.